The cash register tests each carry their own copies of the same setup: creating a register and looking up its number, and building the balance table (payment form, currency, two rates and amount) that an opening or closing takes. The copies drift apart and every new test copies them again. The register tests should use the setup that the other cash tests share, so that a register and a balance are made the same way everywhere. This class also holds a check on open transactions and concurrent reads that has nothing to do with registers and should leave it.

CajaTests has a private NuevaCaja(numero). It asserts that SentCaja.Caja.Insertar succeeds for the test company's branch, collector and user. Then it reads NUMCAJA back from CAJA by CODEMPRESA and NUMEROCAJA. MovimientosDatos already has a Friend NuevaCaja(emp, numero) that the other cash movement tests call, and DiaCaja keeps yet another copy. Three helpers that should agree can quietly stop agreeing. I drop the private one and have Insertar_GuardaLaCajaYSuAuditoria, Modificar_CambiaCobradorYCuenta, Eliminar_BorraLaCaja_YDsRecorrerCodigoListaLasDemas and ExisteCierre_SoloElDiaDelCierre call the module's version with emp. The tests still rely on the register numbers C1 to C6 staying distinct within a company, and the shared helper keeps them that way because it takes the number as given.

ExisteCierre_SoloElDiaDelCierre builds its balance table by hand. It adds the five columns CodForCobro, CodMoneda, Cotizacion1, Cotizacion2 and Importe, and one row with payment form 1, the company currency, rates "1" and "1", and "150.000". DiaCaja's Saldo and CobroFacturasTests' Abrir build the same table, differing only in the payment form and the amount. I want one shared Saldos(emp, forma, importe) that every opening and closing test uses. This test then passes Saldos(emp, 1, "150.000") straight to CierreCaja.RealizarCierre. Moving this into DiaCaja is not an option. It is a Friend class tied to one day's fixture, and its Saldo uses its own Efe form. The register tests need the payment form as an argument.

One edge needs care. MovimientosDatos is moving Tabla to a form that types each column from the first row's values. If Saldos is built on that, CodForCobro and CodMoneda become numeric columns rather than the strings they are today. I still need to look at how RealizarCierre and RealizarApertura read those columns. If they convert through strings everywhere, the typed columns are harmless. If anything compares them as text, Saldos should keep the columns as strings. The amount should stay the string "150.000" either way, because the jobs take it in the screen's format with the dot as thousands separator.

TransaccionAbierta_NoDetieneLaLecturaDeOtraConexion goes from this class. It does not exercise SentCaja. It opens a connection through BD.ABD and updates SUCURSAL inside a ReadCommitted transaction. It then asserts that Funcion.Descripcion_Tabla on another connection still reads the old description, rolls back and closes the connection twice, three times over. That is a check on the data access layer and on how reads behave against an uncommitted write. Kept among the register tests, it fails or hangs for reasons unrelated to registers, and it is one more thing holding a lock on a shared master row while the other tests run. Whether that behaviour deserves a test of its own in a data-layer class still needs a look. It should not stay here.

Alongside this, the MovimientosDatos header comment should name CierreCaja among the tests that share it. NuevoTipoEgreso there takes the number, priority and account that InformesDatos used to supply, so that copy can go. DiaCaja's NuevaCaja and Saldo go the same way. CobroFacturasTests' Abrir should open through the shared opening helper with Saldos(emp, efectivo, "50.000") instead of its inline table.

The tests themselves should still pin down the same facts as before. A new register carries "CENTRAL" plus the branch and "COBRADOR" plus the collector in DsRecorrerDescripcion. Deleting one of two registers leaves exactly one row in DsRecorrerCodigo. ExisteCierre is true for "10/11/2026", the day of the closing, and false for "11/11/2026". If the shared helpers build a register or a balance differently from the old private code, these assertions are where it will show.